The HUD's nearest-enemy notice does not work when the enemy notification manager has no player transform assigned, as when the game scene is loaded by a host. As the player looks round, the notice should name the nearest enemy and update when that enemy is destroyed.

The manager starts listening to the look-at, create and destroy signals, then picks up enemies that were sensed before listening began. Everything that measures distance or facing depends on `_player`. When nothing has set it, the nearest enemy cannot be worked out. The player's `Survival.Views.Movement` is the natural source for that transform. I'll hold it in a readonly `_movement` field, probably filled the same way as `_analyticsRaft` and `_statisticsInc`, though that wiring still needs a look. I'll default the player with `_player ??= _movement.transform` at the point where listening starts, not on every look-at, so an explicitly assigned player is never overwritten. The `Acme.Gui.PauseTime` using is unused, so it goes.

There are edge cases. If `_movement` is missing, this throws. `??=` uses C# null, not Unity's overloaded check, so a destroyed transform would not be replaced. A test should load the scene, fire create for a far and a near enemy, and invoke look-at. It should then check that the panel names the near enemy, then names the far one after the near one is destroyed.